When the booking import runs, the file dialog it opens should start in the "documents" folder under the program's folder rather than wherever it lands today. Users then do not have to navigate there by hand, and this start folder should be pinned by a test.

Today the test dialog handler, on a "DialogForm", finds the editable name ComboBox and overwrites its text with either Oeffnen or a full path built from the test folder, then presses Save or Open. Because a full path is always typed in, the folder the dialog first shows never matters to the tests, so a wrong start folder goes unnoticed. I want to record that folder. The dialog has a "DirComboBox" control whose type I match only by its runtime name, so I read its CurrentFolder property through reflection and add the value to a new Verzeichnisse list, next to Meldungen and Dateien. Hiding it behind typed access would tie the tests to a control type they do not otherwise reference.

In the payment-import test I then assert that Verzeichnisse holds exactly one entry, equal to Path.Combine(Programm.Ordner, "documents"). Using Single also checks that only one file dialog appeared in that run. The dialog code that sets the start folder still needs a look, so that this expectation matches it.